Docked progress bars never appear. When work asks for a docked progress bar, nothing shows at the foot of the main playout window, and nothing is cleared when the work finishes. The requested style is ignored too, so a multi-line request behaves like any other. Users need to see long-running work progress, one line per action, and have it disappear when done.

Today the request path returns `New ProgressClass(42)` built on the dispatcher thread. That constructor argument is a meaningless placeholder, and the `style` argument is ignored. `DisplayDockedProgressBar` and its hide counterpart marshal to `MainPlayoutWindow.Dispatcher` but run empty lambdas, so nothing is ever shown or removed. I'll build the `ProgressClass` with its `MultiLine` flag set when `style` equals `IAppCallback.RequestProgressBarStyleEnum.MultiLine`. Display will add the progress object to the `DockedProgressBarsHost` items, and hide will remove it. Presumably a data template in the window markup renders each item, with a line per entry in `progress.Actions`. That template and the host control still need a look.

The worker may add actions from other threads while the UI is bound to the collection. So before adding the item on the UI thread, I'll call `BindingOperations.EnableCollectionSynchronization` with the collection as its own lock. The worker side then has to lock on that same object when it mutates `Actions`, which needs checking in `ProgressClass`. A test should confirm that display followed by hide leaves the host empty, and that a null progress is a no-op.